The OpenPurchaseOrderLines endpoint fails for purchase order lines that have no vendor reference, or lack other optional text fields. Such lines are common, so their open quantity should be listed normally instead of making the request error out.

OpenPurchaseOrderLineDto declares every text column as a non-nullable string. Only OpenQuantity and ShipDate are nullable. A purchase order created with just CardCode, DocType and an item line has no vendor reference, drawing number or similar text. The rows behind this DTO probably carry nulls there. With nullable reference types enabled, the serializer or the query layer probably treats those properties as required, so the request fails and the line never shows up. I'll mark CardName, VendorReference, DrawingNumber, ItemDescription, UoM and WarehouseCode as string?. CardCode and ItemCode stay non-nullable because every line has them.

Defaulting each field to an empty string is the other option, but that would hide the difference between "absent" and "blank" from OData clients. Nullable types say what the data really is. I still need to check whether any code that consumes these properties assumes they are non-null. The test should post a purchase order with no vendor reference, query it filtered by ItemCode, and assert that the endpoint returns OK with exactly one line whose OpenQuantity is 7.